The screen fade runs too fast. OnGUI gets called several times each frame, once for every GUI event, so the fade to black and back can end early and unevenly. The fade should last its set time, whatever the GUI event traffic. After each fade, the teleport state should also reset.

Right now FadeScreen's OnGUI adds Time.deltaTime to fTransitionTime on every call while bTransition is set. OnGUI also fires for layout and input events, not only for repaint, so each frame can add the time more than once. The 0.5 s fade-out, the single player move at the darkest point and the 0.5 s fade-in all read that timer, so each one runs shorter than set. I'll move the timer forward only when Event.current.type is Repaint. That event comes once per frame, and drawing happens only on that event. I'd rather not move the timer into Update, because the fade logic and the drawing then stay in one place. FadeScreenIn, OpeningLogo and the item text fades have the same bug and get the same guard.

The reset at the end clears bTransition and fTransitionTime but leaves bTeleport set. That probably keeps a later fade from moving the player again, so I clear it there too. A test should send an extra layout event through OnGUI on every frame and check that the timing holds within about a frame.